The client proxies build date segments in request URLs, in the form day-month-year plus time, using the machine's current culture. On a machine set to a culture with a different calendar, such as Thai, the year comes out differently and the server records the wrong date when settling bills or fulfilling orders and deliveries. URL dates should be the same whatever the client's regional settings.

Every place that sends a date in a path formats it with string.Format and the pattern "{0:dd-MM-yyyy_HH_mm_ss}", with no culture given. SaldaConto and SaldaContoParziale do this here, and so do EvadiBevande and EvadiPortate in the comanda proxy and the two EvadiConsegna methods in the delivery proxies. A custom format string still uses the current culture's calendar. Under th-TH the Buddhist calendar turns 2024 into a year centuries later, so the server probably parses a date far in the future. SaldaConto already formats totale with CultureInfo.InvariantCulture, so the wrong date right beside a correctly formatted decimal is a plain oversight. This file already has the System.Globalization import. The two delivery proxies and the comanda proxy need it added.

I am passing CultureInfo.InvariantCulture to each string.Format call rather than forcing a culture at application startup. Forcing it would change how the UI looks and would hide the fault instead of fixing it at the point where the text goes over the wire. It would also be brittle if some caller reset the culture later. In the existing conti test, I want to switch CurrentCulture to th-TH around the calls to EvadiPortate and EvadiConsegnaBevanda, and restore it in a finally block. The dates read back should then still be in 2024 with the expected time, which shows the URL no longer depends on the client's culture.